Paged queries and column-sum totals fail on databases that require every derived table to have an alias. The pagination wrapper and the totals query each wrap the user's SQL in unnamed subqueries. Those work under Oracle's ROWNUM style but error elsewhere. Both generated statements should run on such databases while returning the same rows, counts and sums as they do now.

The paging method counts rows first, using QueryDataToRowCountByTrans. It then computes startNo and endNo from pageNo and pageNum, and builds a statement that nests the caller's SQL twice. The inner subquery is aliased myTable and is limited with ROWNUM <= endNo. The outer filter applies ROWNO >= startNo to a derived table that has no name. The totals query likewise does SELECT SUM(...) FROM (Build(values)) with no alias. Some engines and providers reject an unnamed subquery in FROM, so these statements break there, even though the caller's SQL is fine.

The least invasive fix is to add an alias, pageTable on the outer derived table and sumTable on the sum wrapper. I'm not rewriting the paging into a dialect-specific form such as OFFSET/FETCH. The ROWNUM logic stays as it is. Oracle accepts a table alias without AS, so naming the subqueries should not change results there. A test should check that page boundaries (first page, last partial page) and the summed totals come out the same as before. It should also check that both statements parse on a backend that demands aliases, if one is available.